Three visual glitches on the Hive board view need fixing. The cursor starts in the wrong spot because it is placed before the board's tile spacing is known. Insects hidden during a move are only made transparent and still take part in the scene. The tilt rotation built from an axis and a degree value does not produce the intended rotation. All three should behave correctly.

In the view's setup, cursorVisual.Position is set from BoardCoordFToPosition(GameData.Board.CursorCoordsF) right after the model is loaded. That happens before tileHeight is computed from tileEdgeLength further down. BoardCoordFToPosition probably relies on that spacing, so the first cursor position comes out wrong. Rather than change the conversion, I'll set the position just after tileHeight is assigned and before CreateSpaceVisuals, with a short comment saying why it sits there. Where the insect part is hidden through _pieceMap, only Opacity drops to 0.0f, so the visual stays enabled and is probably still drawn or updated. Setting Enabled to false as well keeps it out entirely. Whatever shows it again later still needs a look, to be sure it re-enables it and doesn't only restore opacity.

The rotation helper crosses Axis with Vector3.UnitY, normalises the result, and then calls new Quaternion(horizontal, radians). That constructor treats the float as the W component, not as an angle. The result is an arbitrary, unnormalised quaternion. Quaternion.CreateFromAxisAngle is the call that means what the comment says. A test should check that the cursor's initial position matches the spacing-aware conversion. It should also rotate a known vector by the helper's result and compare it with the expected tilt.